The service control tool always exits with 0 when asked to start or stop a service, even when that fails, for example when the service does not exist or never reaches the wanted state. Scripts that call it therefore cannot detect failure without parsing the console output. Starting a service that is still in StopPending is also unreliable. Start should be issued only once the service has actually stopped. The tool should return a nonzero exit code (1) when start or stop does not succeed. It should also handle a stop-pending service cleanly before starting it.

Right now StartService and StopService return void, and Main returns 0 after calling either one. A missing service makes the first read of controller.Status throw, and the catch only prints "Failed to start service:" or "Failed to stop service:" with the message. The "No cucku service found" branch also only prints. A timeout while waiting for the target state produces a printed failure line too. So every failure path ends in exit code 0, and the summary comment on Main says this openly. On top of that, StartService calls controller.Start() when the status is StopPending. Start on a service that has not finished stopping is probably rejected or behaves badly, so a real stop-pending service would not come up reliably.

My plan is to make both helpers return bool. At the end of the success path, each returns whether the final controller.Status is the target state: Running for start, Stopped for stop. The catch and the not-found branch fall through to a final return of false. Main maps true to 0 and false to 1. I check the actual final status instead of trusting that nothing threw. The existing code already prints a failure message based on status after the wait, so the return value and the printed verdict agree. I keep -1 and -2 for argument errors so the exit codes don't collide, and I update the summary comment to list 1 for a failed start or stop.

For StopPending, I add a WaitForStatus(Stopped) with the same 20-second timeout before Start(). For a service that is already Stopped this returns at once, so the combined condition can stay as it is. If the stop never completes, WaitForStatus throws a TimeoutException, the catch prints it, and the method returns false. That gives exit code 1, which is the outcome I want.

Tests need to follow. The not-found theory should now expect exit code 1 for both verbs. The theory row that started from StopPending no longer fits a static fixture, because the start now genuinely waits for the stop to finish. It needs its own test. That test sets the fake service to StopPending and flips it to Stopped after a delay. Then it asserts exit 0, that the output has "OnEntry: StopPending" and "OnExit: Running", and that the final state is Running.